When a widget starts an asynchronous action, the event that reports the action's end never reaches the widget. The HMI manager sorts incoming events by panel id, and this event is matched by its trigger, so it gets skipped. Widgets waiting on such actions should be told when the action ends. Panels should also get the display-side HMI presenter rather than the generic UI presenter.

In the event dispatch loop, each UiEventMessage goes through the panel-id logic. Messages with no panel id count as global requests, and only locale and HMI control events are handled among those. Everything else is skipped. An OnAsyncActionEvent identifies its target by event trigger, not by panel, so it probably falls into that skipped bucket, and OnEventAsyncExecuteActionFinished is never reached. I could add another case to the global branch, but that would tie the handling to whether a panel id happens to be set. I'd rather check for OnAsyncActionEvent first, hand it to OnEventAsyncExecuteActionFinished, and `continue` so it never goes through panel routing. The loop still has to carry on after that message, because later events in the same array must still be dispatched. A test should feed a mixed array, with an async-finished event between a locale event and a panel event. It should check that the finished handler runs exactly once and that the other two still get through.

The new HMIPresenter base class implements IHMIPresenter. So in the panel setup I cast the result of CreateHMIPresenter to IHMIPresenter instead of IUIPresenter. I still need to confirm that screenData.Presenter is typed to accept it, and that the Initialize and Release calls made through the presenter still resolve. After this, the ArchitectureLayer.BaseClassContainer and LanguageManager usings are probably unused, so I'll drop them and let the build confirm that.